Several FentaRex controls have misspelled or misleading identifiers. In this file, the field that backs the return-station width has a doubled Hungarian prefix, so it does not match its sibling fields. I want these names corrected so the code reads consistently and is easier to search and maintain, with no change in behavior.

The return-station geometry is kept in four private fields: m_nRetStnL, m_nRetStnT, m_nRetStnHeight, and a width field that is spelled m_nnRetStnWidth. The stray extra "n" breaks the naming pattern, and anyone searching for m_nRetStn* will miss it. The field is used in its declaration, where it starts at 0, and in the width property. That property's getter returns it. Its setter returns early when the value has not changed, and otherwise stores the value and calls RefreshControl. I will rename the field everywhere it appears. I will not rename the public property, because designers and callers bind to it by name.

This is part of a wider rename pass. The other files fix darknesseRate, m_gridTablCtl, the wrongly named m_colorLabelFore, BayFontDifault and nRangle. I should still check whether anything reflects on private field names, although that is probably not the case. Behavior must stay the same. A test only needs to confirm that the width property still round-trips a value and that setting the same value again does not call RefreshControl.